The splitter's thumb image is drawn in the wrong place whenever the splitter is not at the top of its parent. It slides further down by the splitter's own offset and can end up clipped or missing. It should sit vertically centred within the splitter at any position.

In the paint handler, when _ThumbImage is set, the thumb's y position is computed as this.Top plus half the splitter's height minus half the image height. The Graphics from the paint event already draws in the control's client coordinates, so adding this.Top, which is the control's offset inside its parent, counts that offset twice. With Height 100, Top 10 and a 20 pixel image, it draws at 50 instead of 40. As Top grows the image drifts down and eventually falls outside the control. The fix is to drop this.Top and centre on this.Height alone. I also correct the comment, which describes the wrong behaviour as intended.

The x coordinate stays at 0, which is already client-relative. Integer division remains. If the image is taller than the splitter, y goes negative and the image is clipped at both ends, which is acceptable. A test should paint the splitter at a nonzero Top and assert that the image sits at Height / 2 - image height / 2 regardless of Top.